The debug overlay builds its crosshair "target" readout (object hits and soldier hits) every frame, and each build allocates an intermediate formattable wrapper and boxes every numeric value. The readout should use invariant culture and produce exactly the same text as today, but with less per-frame garbage. The same treatment is wanted for similar invariant-formatted strings elsewhere, such as the network diagnostics log line.

Right now both branches of the target readout pass an interpolated string to FormattableString.Invariant. That call forces the compiler to build a FormattableString with an object array, boxing the distance, the position components, feetZ and the other values, and then format it. This runs every frame while the overlay is shown, so the allocations add up. I plan to switch both call sites to string.Create with CultureInfo.InvariantCulture. That overload takes an interpolated string handler, so values are formatted straight into a buffer with no wrapper and no boxing, and the culture stays invariant. I prefer it to per-value ToString(InvariantCulture) calls, because those would clutter the lines and still allocate one string per hole.

The two-part message joined with + still works, since the compiler treats a concatenation of interpolated strings as a single handler-bound interpolation. The format specifiers F1 and F0 and the division by UnitsPerMetre stay as they are, so the output should not change. A test should run the overlay formatting under a culture that uses a decimal comma, such as de-DE, and check that distances and coordinates still print with a period. The other call sites, such as the NetDiag line in SessionClient, need the same swap.